There is no test showing that a firm-supplied paragraph numbering scheme can be marked as a favourite. A user who favourites a firm scheme should see it in the favourites list and flagged as a favourite. Its name should be saved through the custom-settings call to the server. Removing it should take it off the list again. A test should pin this down so the behaviour doesn't silently regress, and it must run reliably.

The test class builds its fixture in the constructor. It takes the fake server, sets OfflineModeManager.IsOffline to false, clears ForcedOfflineDate, creates a fresh ThisAddIn, and takes the ParagraphNumberingSchemeManager singleton. The existing firm-scheme tests stub GetFirmParagraphNumberingSchemes and check what SyncWithListTemplatesFromFirmJSON produces. None of them covers the favourite path for a firm scheme, which goes through SetFavoriteParagraphNumberingScheme and is expected to persist through an UpdateCustomSetting request.

The new test follows the existing pattern. It clones the built-in "Rep" scheme and renames it "FirmRep" so it can't be confused with the built-in one. It serves that clone as firm JSON, stubs UpdateCustomSetting with a 200, syncs, and looks the scheme up with GetFirmScheme. Then it favourites the scheme and asserts three things: it appears in FavoritesParagraphNumberingSchemes, IsSchemeFavorite is true, and some recorded query starts with UpdateCustomSetting and contains "FirmRep". Removing the favourite must take it back out of the list. Removing it also keeps the singleton's favourites from leaking into other tests.

Server calls go through OfflineModeManager, which probably keeps static state: stored responses and cached response signatures. That state can survive from an earlier test, so a stale stored answer could be replayed instead of reaching the stubbed server, and then the query assertion would fail or pass by accident. I will reset OfflineModeManager.Responses and set CachedResponseSignatures to null in the constructor, next to the existing offline resets, so every test starts clean. I still need to check that nulling the signatures cache is a valid state that gets rebuilt on demand.